The serial number's historical ticket list dates ticket T4 as DateTime.MinValue. Closed tickets should be dated by their last activity time when ShowSerialNumberHistoricalTicketsClosingDate is enabled. Today nothing checks that this setting actually changes the date returned, so it could silently regress.

Fetching api/serialnumber/SN1/ticketlist?language=de with default settings gives T4 a "datum" of DateTime.MinValue. I want that default pinned down. Then, with ShowSerialNumberHistoricalTicketsClosingDate switched on, T4 should be dated by its last activity, which should be 2026-10-05 11:00 in the test data. Several other test classes already flip configuration through HostFixture.WithSetting with an "on" value and a restore value. I use the same helper here, passing "True" and "False", so the setting cannot leak into other tests in the shared host collection.

The test looks up T4 by its id inside the list instead of by position, so ordering changes cannot break it. It checks the default before the setting is switched, which confirms the setting is what changes the value and not some fixture state. The exact timestamp probably depends on seeded activity data for T4, which I still need to confirm. The server-side handling of the setting may also need a look.